Looking up a survey or a survey response by an id that does not exist currently fails inside the adapter instead of telling the caller nothing was found. GetSurvey and GetSurveyResponse should return null for a missing id, so callers can check for absence cleanly.

Right now SurveyAdapter.AdaptToSurveyDto and SurveyResponseAdapter.AdaptToSurveyResponseDto read properties straight off their argument. When the repository lookup behind GetSurvey or GetSurveyResponse finds nothing and probably hands back null, the adapter dereferences it and throws a NullReferenceException. Callers get a crash in place of a "not found" answer. UpdateSurvey already reports a missing survey with a BusinessRulesException ("Survey not found."), but that fits a write. For a read, returning null is the more natural way to say absent.

I'll put the null check in the adapters rather than in each service method. That covers every path that maps a single entity, and the query methods keep working unchanged. Whether the service methods route through these adapters still needs a look. In the tests I'll assert that GetSurvey(0) and GetSurveyResponse(0) return null, since id 0 is never assigned to a stored record there.